In the area boss window, clicking the campaign button when no area boss exists throws a null reference and breaks the window. The button should still close or refresh the window as usual. It should only try to move to a boss when one is actually selected.

Right now the "btn_campaign" case fires CGG_HANDLE_MOVE_TO_RTMONSTER straight away with m_curBossInfo.m_posID and RTAreaBoss. The comment already admits the catch: m_curBossInfo is filled only when InitWindowDetail selects row 0 on open, so with no bosses it stays null. Dereferencing it throws before InitWindow(false) runs, and the window is left in a bad state.

I'll wrap just the event dispatch in a null check on m_curBossInfo and leave InitWindow(false) outside it, so the button behaves the same either way apart from the move. I could disable or hide the button when the list is empty instead. But that means touching init logic I haven't checked, and the click handler would still trust state set elsewhere, so the local guard is the smaller and more robust fix. I'll tweak the comment too. A test should open the window with no bosses, click campaign, and confirm no exception, no move event, and that InitWindow(false) still runs. With bosses present, the event should carry the selected boss's m_posID.